The CSV reader in the WTO data generator leaves its file handle open whenever reading or parsing throws partway through, because the stream is only closed on the success path. The file should always be released, even after an error, so it can be reopened or rewritten later.

The method declares a TextReader outside the try block and opens a StreamReader on the file built from AppDomain.CurrentDomain.BaseDirectory, folderName and fileName. It reads the header with ReadLine, splits it with GetValues, fills the DataTable, and only then calls textRead.Close(). If anything before that Close throws, control jumps to the catch and the reader is never disposed. The handle stays open until finalization, which can block a later write to the same file. The writer side now quotes values that contain commas, so those files will probably be regenerated and reread more often.

I'll wrap the reader in a using statement scoped inside the try, so disposal runs on both the normal path and the exception path. I'm not adding a finally block, because using states the intent more directly. The existing Close call becomes redundant but is harmless. I'm leaving the catch handling as it is. A test should make parsing fail partway through a file, then confirm the same file can be opened for writing right afterwards.